The lobby and networking scripts are full of throwaway names like temp, tmpList, pS, mySw, members_ and player_. They say nothing about what the values hold, which makes the lobby layout and player-tracking code hard to follow and review. Rename these to descriptive names across the affected scripts. Behaviour must stay exactly the same, including where lobby members appear on screen.

In InLobbyController, the startup code copies PlayerManager.instance.GetPlayers() into tmpList and calls addMember for each entry. addMember instantiates LobbyMemberPrefab, stores its MemberView in pS, and places it in columns of itemsPerRow. The row offset is memberList.Count % itemsPerRow times indent. The column offset is (int)(memberList.Count / itemsPerRow) times 1.5 in z. I'll rename tmpList to players and pS to memberView, matching the same cleanup in PlayerManager, p2pNoLobbyManager, NetworkManager and the text updaters. Those renames are purely local.

I also want to drop the (int) cast in the column term. memberList.Count is an int, and itemsPerRow is used with %, so it is probably an int too. That makes the division already integer division and the cast redundant. The risk is that itemsPerRow is actually a float. Then removing the cast would turn column steps into fractions, so I need to check its declaration first. A test should pin the layout. With three per row, the fifth member should still land at row 1 of the second column, matching the existing comment. The other renames need a compile check for shadowing, for example the new members local in NetworkManager.